The SharpStitch keypoint descriptor no longer builds. The shared picture and interpolation libraries have renamed their enum members, so the descriptor's bilinear interpolator and its 8-bit grayscale input check point at names that no longer exist. The descriptor needs to compile again and keep its current behaviour.

KeypointDescriptor makes its default interpolator with Interpolator.FromType(InterpolatorType.Blin). Before it describes a keypoint, it checks that the picture is ColorSpace.Gray with BitDepth.Depth8. Across the project, the bit-depth names are being unified to the BppN form: Bpp8, Bpp16 and Bpp64Floating. Probably in the same effort, the interpolator enum's abbreviated member becomes Bilinear. The old names break the build, so I change both references to the new names and keep their meaning. ColorSpace.Gray already matches the new naming and stays as it is.

The fourth argument to this Checks.CheckEqual call is the text of the expected value. I update it to "BitDepth.Bpp8" so the message names something that actually exists. There is no behavioural change, so no new test logic is needed. A test should still confirm two things: a gray 8-bit picture is accepted, and any other bit depth is rejected with the new name in the message. Other uses of InterpolatorType.Blin elsewhere in the project still need checking.